Turning bytes into a hex string, or two bytes into a ushort, means wrapping the data in a static helper call such as ByteArrayToHexString(bytes, ":"). This reads awkwardly in the middle of expressions. I want these conversions to be callable straight on any byte sequence, with the same output as today, so that call sites read left to right.

Today ByteArrayToHexString and its char-separator and no-separator overloads, plus ByteArrayToUShort, are plain internal static methods taking IEnumerable<byte> as their first parameter. Callers must name the class and pass the bytes in. The documented behaviour stays as it is: two lowercase hex digits per byte joined by the separator, "" for a null sequence, a big-endian ushort with missing bytes counted as zero, and an ArgumentException when there are more than two bytes. What I'm after is calling syntax, so the smallest fix is to put `this` on the first parameter of all four methods. That requires the enclosing class to be static and non-nested, which I still need to check. I'd rather do this than add wrapper methods or a second helper class, because old-style static calls keep compiling and I don't have to touch every call site at once.

There is one edge case. An extension method can be called on a null receiver, and the hex method's try block already turns null into "". ByteArrayToUShort has no such guard and probably throws when it calls ToArray. I'll look at whether any other IEnumerable<byte> extension in scope now makes calls ambiguous. A test should check that bytes.ByteArrayToHexString(":") gives "0a:ff" for {0x0A, 0xFF}, that a null receiver gives "", and that {0x12}.ByteArrayToUShort() gives 0x0012.